In the DataWindow export code, the local dictionary that collects column schemas is named as if it held only identity columns, and its key variable carries a misspelling ("identitytColumnName"). In fact it collects every column, recording both IsIdentity and DefaultValue. The misleading names make the intent hard to follow and invite wrong assumptions when someone maintains this code. The names should say what the code actually does, and behaviour must not change.

Right now the loop builds a case-insensitive dictionary called identityColumns. The key is schema.table.column, or table.column when there is no schema. Each new key gets a DBColumnSchema carrying IsIdentity, DefaultValue from ColumnDefault and other metadata. The first occurrence of a key wins, and the dictionary's values end up in this._columns. Nothing filters on IsIdentity, so the name claims a restriction that doesn't exist. A reader could easily believe non-identity columns are dropped, or that default values are incidental. The key variable identitytColumnName also has a stray "t".

I'm going to rename the dictionary to defaultValueColumns and the key to columnKey. I could widen the name to something like allColumns, but the consumers probably care about identity and default-value information, and defaultValueColumns fits next to the existing DefaultValue assignment. I'll leave the OrdinalIgnoreCase comparer, the key format, the first-wins TryGetValue check and the early break alone, so behaviour stays exactly the same. Both variables are locals, so nothing outside this block needs updating, though a quick search for other uses of the old spelling is worth doing. No new test is strictly needed. An existing test that pins the deduplication, including case-insensitive keys and first-wins ordering, would confirm the rename is behaviour-neutral.